Material takeoffs go wrong in three ways. A wall in a linked model gets its material from the host model whenever a host material has the same id, so linked brick is reported as host concrete and merged with it. In a wall type where an empty layer comes before a real layer of the same material, the real layer also gets the zero-thickness warning. A material counted by piece that has no volume is silently switched to an area unit. Materials should come from the element's own model, each layer should get only its own warning, and counted materials should stay counted.

Today the material lookup during collection and processing uses the host `document`. `DocumentHelper.GetMaterial(document, materialId)` and `document.GetElement(id) as Material` resolve an id against the host. A linked element carries ids from its own model. So when the host happens to have a material with the same integer id, the host material wins, and the search through loaded links that follows never runs. Element ids repeat across separate documents, so this is easy to hit. In my test setup the link's first material, Brick, gets the same id as the host's Concrete. The fix is to resolve against `element.Document` first. The existing search through loaded links stays as the fallback, and the comment above it needs rewording to match.

Resolving the right material is only half the fix. `ApplyParameters` and the model lookup in processing match `MaterialModel`s on `m.Id == id.IntegerValue`. Brick would therefore still fold into the Concrete model, because the ids are equal. I could key on the document as well. But the models carry a `Name`, and matching on id plus name separates these cases with no new state. So I add `m.Name == material.Name` to the `FirstOrDefault` predicate in `ApplyParameters` and to both in processing (the "has thickness" branch and the other one) and note it in the doc comment.

The second bug is in `CreateSplittedMaterial`. The first layer reuses `exportInfo` itself and sets its warning and thickness on it. Each later layer is built as `new MaterialInfo(exportInfo)`, so it copies the already changed first layer, including the zero-thickness warning. I take a snapshot of `exportInfo` before the loop and copy that snapshot for later layers. The alternative, clearing fields on every copy, would break whenever a new field is added.

The third bug is in `GetMaterialInformation`. When volume is zero or less, it sets the unit to `area` no matter what the unit was. That is right for a volume material with no real thickness, but wrong for a count material such as a glazing film. I only switch when the unit is `volume`, and I keep the warning in every case. The summary comment has to say it is a volume unit that may change.

The tests should pin down each point. For the link, the host has Concrete and Insulation walls and the link has one brick wall. Collecting walls with all documents checked must give three models named Concrete, Insulation and Brick with 2, 2 and 1 elements. Processing Brick must give a maximum thickness of 120 mm, which proves the layer data came from the linked model. For the sandwich type, I check two layers: the first has the zero-thickness warning and the second has none, and the thicknesses are 0 and 100 mm. For the film, processing must leave the unit as `count` with a quantity of 1. I also add a user-defined "Mapping" parameter to the exterior type in the shared-parameter test. It shares a name with a shared parameter, so the test now covers a name clash on that path. I still need to check how that code treats such a parameter.